The class that describes report-grid columns is misnamed. It is called a menu option, and its fields read as Label, Value, IsSelected and IsDisabled, yet callers use them as a column header, a width, right alignment and a hidden flag. A call like CreateSelectedDisabled(..., 55) hides its meaning. Rename the type, its fields and its factories to describe columns, so grid setup reads correctly. Behaviour stays the same.

Today MenuOption holds a string and an int plus two bools. Its constructor takes the string, the int and IsSelected. The four factories differ only in how they set IsSelected and IsDisabled. ReportGrid.Build reads them as column data: Label is translated into the header text, Value is the width (zero when IsDisabled is set), IsSelected picks right over left alignment, and Value also goes into col.Tag. No code treats these as menu items, so the names mislead everyone who builds a grid. I am renaming in place rather than adding a new type beside the old one. A second type would leave two names for one concept, and every caller has to be touched either way. The new type is ColumnSpec with Header, Width, AlignRight and Hidden, and its factories are Create, CreateRightAligned, CreateHidden and CreateRightAlignedHidden. Each keeps the same flag pairing as the old factory it replaces, so behaviour is unchanged.

Callers that must move over include ReportGrid.Build, every ReportGrid.Build call site and the SortableListView.CreateGrid users. CreateGrid itself probably takes the old type and still needs a look, as does any other MenuOption reference. A test should check that a hidden column gets width zero, keeps its real width in Tag, and that right alignment still maps to HorizontalAlignment.Right.